Every method, constructor and property accessor in the Office registry culture helper carries a NoInlining attribute, as do those in several related helpers. The attribute serves no purpose there. It keeps the JIT from inlining trivial accessors and small wrappers, and it clutters the code. Ordinary methods are wanted, with unchanged behaviour.

Right now the thread extension methods TrySetCurrentUICultureFromOfficeRegistry and SetCurrentUICultureFromOfficeRegistry, and the static GetUICultureFromRegistry, are all marked NoInlining. So are the get and private set of the RegistryPath auto-property. Nothing in these bodies depends on having a distinct stack frame. There is no stack walking and no calling-assembly lookup. They just read the registry, build a CultureInfo and assign it to thread.CurrentUICulture. I don't see a reason to keep forcing separate frames, so I'm dropping the attributes. That leaves the System.Runtime.CompilerServices using with nothing to serve, so it goes too.

The same cleanup applies elsewhere in one sweep: EmptyBootstrap, RuntimeHandleResolver, MsoTriStateExtensions and the members of OfficeAppInstanceWrapper. Before removing it from RuntimeHandleResolver, I should probably confirm that nothing there relies on per-method module resolution. Tests should pin down that GetUICultureFromRegistry still returns the same culture for a given OfficeApplication, and that TrySetCurrentUICultureFromOfficeRegistry still reports failure without throwing.